Calling MakeModal on an element that is already modal throws an ArgumentException and leaves a stray overlay object behind. Making an element modal again while its previous overlay is still fading out is also broken: when the old fade ends, the element is pulled out of its new overlay. Both calls should be harmless, and the element should end up back in its original container and rect.

Today MakeModal creates the overlay GameObject and then calls modalMap.Add, which throws on a duplicate key. By then the overlay already exists, so it is left behind. MakeUnModal removes the element's entry straight away, so isCurrentlyModal is false during the fade. UnModalRoutine then reparents the element to the saved container once its quarter second of real time has passed, even if the element has been made modal again in the meantime. Catching the exception is not enough, because the stray overlay would stay. Instead, MakeModal should return early when the element is already modal. I also need a second map of pending un-modal locations. A re-modal during a fade should take the original container and rect from that map, not from the overlay that is fading out. The routine should restore the element only if its own pending entry is still the current one. It should still destroy its overlay window either way.

The existing test that expects the throw has to become a plain call. I'll add a sequence to the test: MakeModal, MakeUnModal, then MakeModal again. It checks that the element is still in the new window after the wait, and that it returns to the original container with Rect(10, 20, 100, 50) after a final unmodal. The System using directive then goes unused.